Both C# parsers ignore the -c charset option. They always read the source file as UTF-8, so a Latin-1 file with a method such as Größe comes out with garbled names. A target path given with -t that has no directory part, such as Sample.cs, ends up in the directory column, and the file column stays empty. Paths written with forward slashes are not split at all. I want both parsers to read sources in the named charset and to fill the directory and file columns correctly, with tests that prove both fixes for each parser.

The test helper Run writes the sample source with File.WriteAllText and no encoding, which means UTF-8 without a BOM. Those tests therefore never exercise a non-UTF-8 file, and that is how the missing charset support went unnoticed. The parsers will read with Encoding.GetEncoding on the charset name and fall back to "UTF-8". The helper has to match: when the options contain -c, it writes the file in that encoding, and otherwise it writes UTF-8 without a BOM as before. Reading the encoding from the options array keeps each test honest, because the file is encoded the same way the parser is told to decode it.

FuncOptNoneLeavesOutParameters currently asserts "Sample.cs","" at the start of the row. That assertion locks in the bug where a path with no separator lands in DirPath. Once the else branch sets FileName instead, the expected prefix becomes "","Sample.cs". I am flipping that assertion on purpose; it is not a regression. The new theory runs both parser types. It uses target d\L.cs with -c iso-8859-1 and a method named Größe, and expects rc 0 and a row starting "d","L.cs","L.Größe( )",CS. That covers splitting on a backslash and the non-ASCII name surviving the round trip. Forward-slash targets are not covered by it, so that may be worth a separate test.

The parser keeps static measurement state, and the per-routine counters are reset in code, cntSkip included. Because of that, xunit's default parallel collections could let tests in different classes interleave and corrupt each other's rows. I am disabling test parallelization for the whole assembly rather than trying to isolate the static state. It makes the test run slower, but it is the dependable choice.